The address-type vocabulary is being unified: nodes, cards, ports and the root each get one name, and LAGs become port-type addresses instead of a type of their own. The link-aggregation wizard must still recognise ports that already sit inside a LAG and group them under their LAG and card.

When the wizard builds its port-selection rows, it checks whether a port's parent has the LAG address type. If it does, the card is taken from the grandparent and the port is added through AddLag. Otherwise the parent is the card and the port goes through AddPort. Once LAGs are addressed as ports, that LAG value no longer matches. Every port would then be treated as a loose card port, and the LAG itself would be registered as a card row. Elsewhere, the aggregated-port lookup in the script exporter now selects the LAG-subtype children of port addresses, which supports this model.

I'll test whether the parent's type is PortAddress, in both the card lookup and the AddLag branch. Under a card the parent is a CardAddress, so a port-typed parent probably means a LAG. I could also check the LAG subtype, but I expect only LAGs to hold ports. A test should cover three cases: a LAG member nested under its LAG and card, a plain port under its card, and a port with a null parent.